When a component subscribes the same handler twice for the same business object type, it ends up with two subscriptions and is called twice per update. Re-subscribing should replace the earlier subscription, including its filter, so that each update reaches the handler only once.

At present, SubscribeBusinessObjectUpdated takes the lock on subscriptions and appends a new Subscription carrying the type, handler and filter. It never checks whether that handler is already registered for that type. A view that re-subscribes, for example when its filter changes, accumulates entries. Each update then fires the handler once per entry, and the old filters stay active. The fix is to remove any matching entry inside the same lock before adding the new one, so the operation becomes "replace".

I match on Handler.Target and Handler.Method rather than on delegate reference equality. Each `+=`-style method-group conversion creates a fresh delegate instance, so comparing references would miss them. Delegate equality might also work, but the explicit comparison makes the intent clear.

Edge cases matter here. A static handler has a null Target, and null equals null, so it still matches. The same method subscribed for a different type must stay as its own subscription. A multicast delegate only matches if its Target and Method match. An unsubscribe path probably needs to use the same matching, which still needs a look. The doc comment now states the replace behaviour.

A test should subscribe twice with different filters, raise one update, and check that the handler runs exactly once and with the second filter.